When the editor's Word text is replaced by code, for example on opening the first page, moving or deleting a page, dragging a page, or removing images, the tag code and the ThsEBook preview keep stale content. After deleting a page, text typed there can linger in the code and preview. They should always match the page actually shown.

Several places assign rtbWord.Rtf directly. Some convert stored page RTF with RtfLib.ConvertMonoRtfToRichEditRtf, and others strip images with RtfLib.DeleteAllImageFromRTF or DeleteImageFromRTF. The rtbWord_TextChanged handler probably regenerates the tag code from the Word box, and setting Rtf from code evidently does not reliably reach it. As a result, rtbCode and ThsEBookEditor.Source can still hold the previous page's content. In the image-deletion paths, ThsEBookEditor.Source is copied from rtbCode.Text right after the Rtf assignment, so a stale rtbCode pushes stale text into the preview. My fix is to call rtbWord_TextChanged(rtbWord, EventArgs.Empty) directly after each of these assignments. That keeps the existing regeneration logic in one place rather than duplicating it. I still need to check that the handler tolerates a second run if the event also fires, and what it does with the bChange flag.

The same call is needed in the first-page load, the page move, and the page delete paths in the other files. The tests should type "Gone" on a page, delete that page, and then assert that the code no longer contains it and that ThsEBookEditor.Source equals the code. After a drag, they should assert that the code starts with the moved page's word "D" and again equals the preview source.